When the weather view is rebuilt from saved state, it assumes its list of weather entries is still in memory and skips loading. If the fragment comes back as a fresh instance instead of the retained one, the list is empty and the screen stays blank. A restored weather view should show its data again. The other list fragments behave the same way and need the same fix.

Today ViewWeatherFragment is created with RetainInstance = true. OnViewCreated loads data only when savedInstanceState is null. On restore it just reapplies the editing and expanded flags with SetIsEditing and SetIsExpanded and trusts that _weather is still filled. That assumption fails when Android recreates the fragment without the retained instance, probably after the process is killed. The bundle is there, but the fields start empty, so nothing is ever loaded.

I'll keep the restore branch as it is and, after the flags, call LoadAsync with ReloadWeatherAsync when _weather.Count is 0. I don't want to always reload on restore, because that would throw away the retained list and refetch on every rotation. I'm not merging this into the null check here, because the fresh path does its own initial setup. A weather list that really is empty will refetch on each restore, which is acceptable. The comments on the retain and restore logic need updating. The material, RFC, quantity-complete, navigation and groups fragments need the same guard. A test should restore with a bundle into a new instance and check that a load happens, and check that a retained, filled list triggers no load.